Area mass properties from the .NET wrapper stop at area and centroid. A plane surface or a closed planar curve can report those, but there is no way to ask for first moments, second moments or moments about the centroid, even though the underlying OpenNURBS computation can produce them. I need the surface and curve `AreaMassProperties` calls to let me request those moments, and `OnMassProperties` to return them. Callers then get section properties such as the moment of inertia of a profile without writing their own integration.

Today the test calls `AreaMassProperties(ref mp)` on an `OnPlaneSurface` and reads only `Area()` and `Centroid()`. Nothing gives the caller a way to choose which integrals are computed, and the moments have no accessor. In OpenNURBS the native call takes flags for area, first moments, second moments and product moments. The wrapper should expose those flags on both the surface and the curve overloads, which probably means a change in the binding layer as well. Mass properties then need to return the moments as vectors through `WorldCoordFirstMoments`, `WorldCoordSecondMoments` and `CentroidCoordSecondMoments`. I keep the short form working, since the trimmed-plane check in the same test still calls it without flags.

For the test I switch the rectangle to 2 by 3. Unequal sides give different x and y values, so a swapped component or a wrong axis shows up. The expected values are easy to derive by hand. Area is 6 and the centroid is (1, 1.5). The first moments are the area times the centroid, (6, 9). World second moments are ∫x² = 3·8/3 = 8 and ∫y² = 2·27/3 = 18. Centroidal second moments are bh³/12 in each direction, which gives 2 and 4.5. The z components are all 0 because the surface lies in the plane. Each moment vector goes through `On3dPoint` so the existing `Near` helper can compare it.

The curve path needs its own test. A unit circle in NURBS form, integrated about the origin with the z axis as the plane normal, should give area π and centroidal second moments of π/4 in x and y. This checks that the curve overload accepts the same four flags and that the flags reach the native integration. I leave the product moments unchecked for now and only request them. It is still worth checking whether the default-argument form sets the flags the way the native defaults do.